Snackbar display durations are hardcoded as literal millisecond values (3000 for info/warning, 30000 for errors) in several client components, including the login page. These should come from one shared place so notification timing stays consistent and can be adjusted once.

In the Login page, the error notification hardcodes VisibleStateDuration = 30000. The same literal shows up in the LogError of the base component WtComponentBase and in the error helper of another page. Info and warning toasts in those places repeat 3000. Nothing ties these values together, so changing the timing means finding every copy, and it is easy to miss one. I plan to put named values in SysConsts in LanriNor.Mobile.Shared: one for info, one for warning, one for error. Each component then needs a using directive for that namespace. I prefer this to a per-component private constant because the values are meant to be app-wide. I prefer it to configuration because nothing needs them to vary at runtime.

The error value has to stay at 30000 and the info value at 3000, so current behaviour doesn't change. The warning value has to equal 3000 for now too. The "Notificaton" spelling is awkward, but I'll keep it consistent across all call sites. The existing Login comment about 30 seconds is still accurate as long as the constant stays 30000. A test could assert the constant values, or check that an error snackbar raised from Login gets the shared error duration.